The flow tests never cover what happens when a player leaves the game and then logs in with Kakao again right away. The SDK refuses that log-in as a pending unregister. The game should then ask whether to cancel the unregister and, once the player confirms, log them back in as the same user. We also want to check that agreeing to all the terms turns on the SDK's push flags. A regression in either path would lock returning players out or quietly drop their push consent.

The login helper always calls Game.Start() with no argument, so every test begins on a fresh player folder. That is fine for single-session flows. Re-logging in after leaving only means something if the second start reuses the same stored player data, because the SDK's pending-unregister state and user id live there. So the helper needs an optional data-folder parameter that it passes on to Game.Start. The default stays null, which I expect keeps today's "new folder" behaviour for every existing caller. I take the folder from the SELTARIA_DATA environment variable. I'm assuming the harness sets that to the current player folder, and I still need to confirm that is set before the first session quits.

The test logs in through the Kakao button and waits until it is logged in. Since the helper agrees to all the terms, I assert that PushServiceEnabled and AllowedNightPush are both true (J02). I record LoggedInUserId, then open SettingsDialog, click Leave, confirm "ConfirmUnregister" and "UnregisterSuccess", and wait for EngineLoop.quitRequested. That matches how the existing leave test ends.

Next I start again on the same folder and tap Kakao. I expect an "UnregisteredUser" message box. Confirming it should cancel the unregister and finish the log-in. The key check is that the user id equals the recorded one, which proves this is the same account and not a newly created one. One edge case is whether Game.Start can run again after quitRequested has been set in the same process. The existing leave test doesn't restart, so that path needs a look if the second start stalls.